The network diagram "all layers mode" ribbon button no longer builds now that the button's checked state may be nullable. I want it to compile again and behave as before. Enabling the mode should activate its framework state and show all sublayers; anything else should turn it off.

When a diagram is active, the apply logic sets `diagram.AllLayersMode` and copies `allLayersMode` into `IsChecked`. It then uses `IsChecked` directly as a boolean in two places. The first is the branch that activates or deactivates `esri_networkdiagrams_allLayersModeState`. The second is the last argument to `NetworkDiagramsModule.ReplaceDiagramSubLayersAsync`. If `IsChecked` is probably now a `bool?`, neither use compiles. The `if` cannot take a nullable, and the call cannot pass one where a plain bool is expected.

I'll compare with `== true` in both places. That treats null the same as unchecked, so the state is deactivated and false is passed on. I could pass `allLayersMode` directly instead, since `IsChecked` was just set from it. But reading `IsChecked` keeps the code tied to what the button shows, and `== true` reads more plainly than `GetValueOrDefault()`. Any other reads of `IsChecked` in this class still need a look. A test should check two things. Turning the mode on activates the state and passes true to the sublayer replacement. Turning it off deactivates the state and passes false.